The HRM UI project has unqualified `Common` references that no longer resolve to the intended namespace. Once stale `using` directives are pruned and other namespaces named `Common` come into play, they are ambiguous or point at the wrong place. The employee politics detail form is one case: it takes a list of user permissions. I want these references to point unambiguously at the right `Common` namespace so the project builds cleanly and the form behaves exactly as before.

`FrmHr_Employee_Politics_Detail` sits in `GARRERIA.HRMUI.HR` and uses `Common.UserPermission` in three places: the `userPermissions` field, and the optional `permissions` parameter of both constructors (the `isshowtoolbar` one and the `fr_key_json`/`step_id` one). C# resolves a bare `Common` by walking outward through the enclosing namespaces before it looks at imports. So with several `Common` namespaces around the solution, which one it finds depends on what exists and what is imported. Once the unused usings are trimmed, it probably stops reaching `GARRERIA.HRMBusiness.Common`, where the permission type the rest of HRM uses lives. The same pattern shows up elsewhere, for example `Common.GetTypeDic` needing to become `ShareUI.Common.GetTypeDic`.

I could import `GARRERIA.HRMBusiness.Common` and write a bare `UserPermission`, or add an alias. But a bare name risks colliding with another `UserPermission`, and an alias adds clutter for three uses. Writing `HRMBusiness.Common.UserPermission` resolves through the enclosing `GARRERIA` namespace and states the intent at the point of use. Nothing else changes: the `permissions = null` and `step_id = 0` defaults and the constructor bodies stay as they are. I still need to check every caller of both constructors passes a list of that same type, since a list of a different `UserPermission` would now fail to compile. The main check is that the project builds. Beyond that, opening the form through each constructor, with and without permissions, should behave as it did.